The shared work enums and contracts have moved to new names. WorkStatus now uses InProgress, Failed and Undefined. The start-status values have new names, such as AddedToQueue, NoVacantLicense and SoftStopIsInProcess. Logging modes now come from the workflow contracts' StatusLog. WorkService still uses the old names, so it no longer builds and is out of step with the queries and jobs that use the new ones. Bring the service in line so start, stop, finish, timeout and queue-count behaviour stays as before under the new names. Timeout jobs should also land in their job's own Quartz group.

WorkService is written against the old enum vocabulary. It counts unhandled items and finds running items by WorkStatus.Started. It marks send failures and repeatable retries with WorkStatus.Faulted. It returns WorkStatus.None when a definition has no work item. Its start path reports outcomes such as Maintenance, UnhandledItemsLimitReached, AgentNotFound, WorkItemLicenseLimitIsReached, LicenseIsInvalid, WorkItemIsAlreadyStarted, TriggerStartIsTemporaryDisabled, AgentCommunicationError, NoProjectVersionIsFound and Created. The other code now speaks InProgress, Failed and Undefined. For example, the work definition query counts New and InProgress items per queue, and the scheduler job logs the start status it gets back. So this file has to follow.

Most of the work is a mechanical rename, and I keep each mapping one to one:
- Started becomes InProgress and Faulted becomes Failed.
- None becomes Undefined, and the comment on it follows.
- Each old start status gets its counterpart: Maintenance to MaintenanceModeActivated, UnhandledItemsLimitReached to NotAddedToQueueByWorkQueueLimit, AgentNotFound to AgentsForStartNotFound, WorkItemLicenseLimitIsReached to NoVacantLicense, LicenseIsInvalid to InvalidMasterLicense, WorkItemIsAlreadyStarted to WorkAlreadyInProgress, TriggerStartIsTemporaryDisabled to SoftStopIsInProcess, AgentCommunicationError to AgentIsDisconnected, NoProjectVersionIsFound to NoActiveProjectVersion, and Created to AddedToQueue.

I don't want to change any condition while renaming. The queue limit check stays "count of New plus InProgress is at least the limit, and the limit is above zero." The soft-stop, stop-by-id and timeout paths still act only on items that are in progress. The repeatable-finish branch still inserts a copy on cancel, soft stop or failure.

The logging mode is the one place where a rename is not obvious. StatusLog is now imported by alias from the workflow contracts. The old Compromise and Minimum members become LogAlways and ExtendedLogging in both places that test them: the start-failure log write and the setting of IsDetailedLog on sent parameters. The nearby comments still mention Compromise and Minimum. I should confirm that this pairing is the intended equivalence and then update those comments, because a wrong pair would quietly change which definitions get detailed logs.

Two small API shifts come along. First, the timeout job key was built by adding the item id to StopWorkItemByTimeoutJob.Key as a string. If that Key is a JobKey, like the scheduler job's Key, the concatenation uses its string form and the job lands in the default group. I build the key from Key.Name plus the id, and pass Key.Group as the group, so each item still gets its own key in the job's group. Second, the database query overload now takes customUser instead of user, so the named argument changes with it. I also guard the master-license validation result with a null-conditional, so a null result stops the start the same way any non-valid status does rather than throwing.

Other callers of the old enum members probably exist elsewhere: controllers, hubs, tests, and anything mapping statuses for the UI. They all need a look. The stored values also matter. If these enums are persisted as integers, the underlying numbers have to stay the same, or existing rows will read back as different statuses. That needs checking in the enum definitions.

Tests should pin these behaviours:
- A start under maintenance returns MaintenanceModeActivated.
- A queue at its limit returns NotAddedToQueueByWorkQueueLimit.
- A successful enqueue returns AddedToQueue with the id.
- A failed send to the agent finishes the item as Failed and, for a repeatable definition, inserts a new copy.
- A definition with no items reports Undefined.
- The timeout job is scheduled under a key whose name ends with the item id and whose group is the job's own group.